When the ad server answers with a list of networks after the marker, such as "bCu@&34", the game never picks the last network in the list. "234" can only ever give 2 or 3, so a listed network is silently unreachable. A reply shorter than the five-character marker also makes the ad check throw instead of falling back to a random network like any other reply without the marker. Every listed network should be pickable, a short reply should be handled like an unmarked one, and the tests should prove both.

In OldAd, the pick draws an index with Random.Range(0, txt.Length-1). With integer arguments the upper bound is exclusive, so the last character of the list is never chosen. Widening the upper bound to txt.Length makes every index reachable. The marker check calls Substring(0,5) without checking the length first, so a reply shorter than five characters throws. Testing the length before comparing sends such replies down the existing no-marker branch, which already picks a random network and stores it. I prefer this to catching the exception because that branch already has the fallback behaviour.

The tests depend on the old bias. The Chartboost case and the two replay tests feed "bCu@&34" and expect 3, which only worked because 4 could never be drawn. Once 4 is reachable they would fail at random, so they should send "bCu@&3" to stay deterministic. I also want a test that pins the fix: call Decision("bCu@&34") up to 40 times and expect "4ok" to turn up. If each value is roughly equally likely, missing it every time is vanishingly unlikely, and under the old code 4 could never appear.

The wait in the Decision helper also needs a look. It loops until PlayerPrefs has the key "UnityReference". That key probably survives Restart from an earlier decision, so the loop can end before the new answer has been handled. I would rather step one frame so OldAd exists, then wait while Get<OldAd>("OldAd").searchAd is still true, since the code clears that flag right before it writes the decision. The pause-screen sleep timeout changes in Arcade and Classic go along with this but do not touch these tests.